The date-time value type is hard to work with. Its encode and decode methods have names that are unclear or match no pattern, and so do the base-class helper, the byte-conversion calls and the writer's buffer field they rely on. Sibling wrapped-value types use different names for the same operations. Nothing ties the type to the command it answers. Please give every wrapped value the same readable names for encoding and decoding, and let each one be built from palette options bound to its command. The seven-byte layout and the length check must not change.

Today DateTimeValue encodes itself in ToBlock. It asks the base helper aaf for a seven-byte writer and puts the year through ByteConverter.bhr at offset 0. Month, day, hour, minute and second go in as unchecked bytes at offsets 2 through 6 of the writer's any array. The decoder has a meaningless name. It throws a FormatException unless block.length is exactly 7, then reads the year with bhp and each remaining field with bho. The names are unclear, and the sibling types disagree: some call the encoder ToBuffer, others ToBlock, and ModalPayload uses FromBlock with WriteShort, ReadShort and Buffer. Nothing in this class records which command it belongs to.

I could add readable wrappers next to the existing members. That would leave two names for every operation, so I am renaming them in place. The encoder becomes Serialize and the decoder Deserialize. aaf becomes CreateChunk, the any field becomes data, and the converters become WriteInt16, ReadInt16 and ReadByte. I am also adding a constructor that takes PaletteOptions and passes Commands.COMMAND_MANAGER_GET_FORMAT_END_R to the base. The offsets, the seven-byte size, the unchecked casts and the exact-length check stay as they are, so the wire layout does not move.

These overrides only compile if WrappedValue, ByteWriter and ByteConverter are renamed in the same step. PackedIntegers, ModalPayload, CoefficientBlock and probably other subclasses need the same treatment. Callers that construct these types, or that call the old method names, still need a look. A test should round-trip a known date through Serialize and Deserialize and check each field. It should also check that blocks of 6 and 8 bytes still throw FormatException.